CheckPointInRiver finds the nearest river surface under a point by collecting every hit into a shared buffer and scanning it by hand for the closest one. That is more code than the job needs. The query should be simpler while returning the same nearest surface, normal and speed.

Right now CheckPointInRiver casts down from GlobalRiverDeep above the point. It uses Physics.RaycastNonAlloc into the shared PhysicHelper.Hits array, limited to RiverMask, with a length of GlobalRiverDeep plus PhysicSafeDist. It returns false when nothing is hit. Otherwise it loops over the hits to keep the one with the smallest distance. The point and normal of that hit then drive surfPoint and the speed calculation. The whole reason for the loop is that RaycastNonAlloc returns hits in no guaranteed order. A single Physics.Raycast with an out hit already gives the closest hit on the same origin, direction, distance and mask. So I can swap the call, drop the loop and early return on false. I also stop depending on the shared buffer. A buffer like that can probably fill up and silently drop hits. The rest of the method, from surfPoint onward, stays as it is.

There is a separate change in another file that drops a now-unused System.Linq import. Whether PhysicHelper.Hits is still used elsewhere needs a look. A test should put two stacked river colliders under a point and assert that surfPoint is the upper surface. It should also assert that a point with no river beneath it returns false and leaves surfPoint and speed unchanged.